Several local variables in the image uploader's view model have names that mislead readers or say nothing. One variable called biosMode actually holds the drive letter of the OS partition, and a comment has to explain that. Another, adjustePartitionTime, holds a partition size. Others are just e, i, str, fileXmlin and an underscore-prefixed local that looks like a field. The names should say what each value is, so the imaging, scanning and resize code can be read and maintained without guessing. Behaviour must stay exactly the same.

The view model carries several method-local variables whose names work against the reader. The worst is biosMode in the WIM-apply flow. It starts as string.Empty and is set to pi.DriveLetter once an OS is found on a partition. Later it is checked with string.IsNullOrEmpty and passed to WriteImupInfoFile when EnableSystemSummaryOutput is on and the image type is SingleWim or MultipleWims. Nothing about it relates to BIOS mode. A comment exists only to warn that it holds the OS partition's drive letter. In the resize logic, adjustePartitionTime is misspelled and wrongly says "time". It is pi.SizeMb times newPercentage minus 500, clamped to MinPartitionSizeAfterResize.

The rest are smaller. fileXmlin holds the ProjectSourceFile found by the ".XML" name match. _xmlFileInfo is a local, but its leading underscore makes it look like the real field _xmlFile in the line beside it. That is easy to misread. The split result e, the loop variable i over DiskToScan, and str for the up-to-five-character image-name prefix in the "IU_" key all work, but none says what it holds.

I plan a pure rename inside each method: xmlSourceFile, xmlFileInfo, parts, disk, namePrefix, adjustedPartitionSize and osDriveLetter. For biosMode I rewrite the comment so it states plainly that the OS partition's drive letter decides where IMUPInfo.xml is written. The old wording is no longer needed because the name now carries that meaning. I considered going further, for example pulling the key-building into a helper or moving the XML lookup out. I am not doing that, since it would mix a behaviour-affecting refactor into what should be a rename only. The nearby comments about SingleOrDefault throwing and the 500 MB subtraction stay as they are, because they describe behaviour that stays unchanged.

These are all locals or loop variables. No public member, field or serialized name changes, so no other file needs updating. I do need to check each new name within its method for shadowing or collision. For example, disk must not clash with another local in the scan method, and parts and namePrefix must be unique in their scopes. The compiler will catch a true clash. I also have to catch every use: biosMode appears in its declaration, its assignment, the null check and the WriteImupInfoFile call, and adjustePartitionTime appears twice in the clamp expression. The GetWindowsVersion call takes disk in both arguments, including the Substring(0, 1) comparison with localDrive.

Edge cases do not change. The XML lookup still runs only when IncludeXmlFile is true and there are exactly two source files. The exclusion split still requires exactly two parts. The key format, the space-to-underscore replacement and the clamp all keep the same expressions.

Because nothing should change at runtime, tests need to confirm equivalence rather than new behaviour. A test on partition keys should still produce "IU_Win_12" for image "Win 10" with Id 2, and "IU_BLANK" plus the Id when there is no image name. A resize test should confirm that a partition above the minimum gets SizeMb * ratio - 500, clamped to the minimum, and that one at or below the minimum keeps its size. Where it can be driven, IMUPInfo.xml should still be written for the OS partition's drive letter only for WIM image types. A clean build is the main check.